After a relogin (open settings, change character, enter the game again), the friends panel's friend tab shows no friends. This includes friends that were added before the relogin. The tab only displays whatever is already cached and never asks the server for the friend list when it is first opened. Opening the friend tab for the first time should fetch the list, so existing friends appear after a relogin. A test should cover this path.

In Social_NewPanel, when the friend toggle is on, the code sets mCurType to MenuType.Friend and then checks whether mCurType is MenuType.None to decide if it should request data. That check comes right after the assignment, so it is always false. The FriendSelectReq branch is dead, and the friend tab always refreshes from cached data. In a fresh session the cache probably starts empty after a character switch, so nothing fills it and the list stays blank.

The fix is to remember the previous tab in a local before overwriting mCurType and to test that value instead. I could instead move the assignment below the check. But the branch itself sets mCurType to Friend again, and the panel settings done in between may depend on the new type. Capturing prevType keeps the existing flow and only corrects which value is compared. Switching back to the friend tab from another tab still uses cached data, which matches the original intent of requesting only when nothing had been shown. I still need to check whether mCurType is reset to None each time the panel opens; otherwise a reopened panel might skip the request.

The test should add a friend (a FriendAddReq is sent, and the SocialManager count reaches 1), relogin through btnSetting, BtnNewAvatar and btnEnterGame, and wait for the town. It then shows the social panel and expects an active row in mainBox whose name contains "Pal". That proves the first showing of the friend tab asked the server for the list.